When a component parameter goes from a non-default value back to its type's default, for example the spreadsheet's ShowRibbon going from true to false, the change has to reach the client-side control as an update. Otherwise the script keeps the stale value, and the rendered UI drifts out of sync with the component's state.

This is a test-only change, and it pins down the behaviour of parameter-update propagation. The existing tests here look at serialized options; the chart test checks that default-ish values such as Revenue 0 and a null Note stay in the data source while a null series name is left out. My concern is that the update path probably compares a changed value against the type default, or skips defaults when it serializes, and that would silently drop a true-to-false change. I'm going to use EjsSpreadsheet with ShowRibbon because a boolean flip is the simplest case. That needs the Spreadsheet namespace import.

The test renders with ShowRibbon true, then re-renders with false. It asserts two things: the instance holds false, and exactly one update reaches the script, carrying showRibbon as false. Checking for a single update also guards against duplicate or spurious updates. If the test fails, the property-diff logic probably needs a look, but here I only add the test.